The popup's open and close animations build fresh vectors for the resting size of one and the collapsed size of zero on every run. Other scripts already share preallocated values, so these scale targets should reuse cached ones too. That avoids repeated literal values, and both animations must look the same as before.

When the panel opens, it zooms `componets` to 1.1 and then back to a new Vector3 of (1,1,1). When it closes, it goes to (1.1,1.1,1) and then to a new Vector3 of (0,0,0) before it deactivates `parent` and clears `isOpen`. The settle and collapse targets are plain constants. I'd rather point them at shared values: the project's `PV.V_1_1_1` for unit scale, and Unity's built-in `Vector3.zero` for the collapse. That matches the way other scripts are moving to `PV` constants, such as a cached wait. I leave the 1.1 overshoot vectors inline because they are one-off values with no obvious shared constant.

Vector3 is a struct, so none of this changes behaviour. The only risk is that `PV.V_1_1_1` is not actually (1,1,1), so I should check its definition. A quick manual check should confirm that the panel still comes to rest at full size and still collapses fully before `isOpen` turns false.